The level table setup code copies each episode and level into an extra local variable before wiring up its button's click listener. This adds noise and suggests a workaround that is no longer needed. Tidy it up so that every button still selects its own episode or level.

Right now, while building the table, the loop over `gameScenario.Episodes` assigns each `episode` to a local `e`, and the inner loop assigns each `level` to `l`. Those copies are then captured in the `onClick` lambdas that call `SelectEpisode` and `SelectLevel`. This is the old guard against every closure sharing one loop variable and firing with the last item. Since C# 5, a `foreach` variable is scoped to each iteration, so capturing `episode` and `level` directly gives each lambda its own value. The copies only add clutter. They also sit oddly next to the button names and the `episodeButtons`/`levelButtons` dictionary keys, which already use the loop variables. I need to confirm the project compiles with C# 5 or later, which any current Unity does.

I'm leaving the plain `for`-loop and index-capture case alone. It doesn't appear in this code, and it would still need a copy. This is a readability pass that goes with similar small cleanups elsewhere, so behaviour should not change. A play-mode test should click several episode and level buttons and assert that each one selects its own `Episode` or `Level`, not the last one created.